The script confirmation page is cluttered with redundant `(string)` casts on string literals. They show up in the `StartsWith` checks on script names, in the keys written to and read from the added-notes collection, in the RAID test key comparison, in image lookups, in the tool launch action, and in a localization lookup. The casts do nothing, make the code harder to read, and look like leftovers that invite copying. I want them gone so the file reads like ordinary C#. The page's behaviour must stay exactly the same: the same notes, tips, images and panel visibility.

In this page, literals such as "STScript.WriteToReport", "multipass", "STScript.QuickBatchPass", "HardwareRAIDDetectionTest", "warning", "diskwritetesttool" and "ScriptConfirmation Writable Media Warning Tip" are each wrapped in a `(string)` cast. A C# string literal already has type string, so each of these casts is an identity conversion. Nearby calls such as `Localization.GetString("ScriptConfirmation Message")` and `addedNotes.Add("Show Writable Media Warning")` already pass bare literals. The file is therefore inconsistent as well as noisy. The fix is to strip the casts and leave every literal's text untouched.

The case that needs the most thought is the RAID check, where `trs.test().keyInModule()` is compared to "HardwareRAIDDetectionTest" with `==`. With both operands typed as string, `==` binds to string equality, which compares values. Removing the cast on the right-hand side keeps both sides typed as string. It does not turn the check into a reference comparison. If `keyInModule()` returns something other than string, the result could differ, so I will confirm its return type before relying on that.

The other calls should all resolve the same way. `StartsWith(string)` picks the same overload with or without the cast. The same goes for `addedNotes.Add`, `addedNotes.Contains`, `ImageManager.GetImage24` and `GetImage48`, the `LaunchToolModuleAction` constructor, and `Localization.GetString`. If any of these had an ambiguous overload, for example one taking object, a literal's static type is still string, so overload resolution is unchanged. I am not touching the `categoryNode?.type()` check or any other logic on those lines.

The RAID condition also compares `keyInModule()` to the same literal twice, joined by `||`. That is odd, and the second operand was perhaps meant to be a different key. I can't tell from here what it should be. Guessing would change behaviour, so I will keep both operands as they are and only drop the casts. It deserves a separate look. The same goes for the comment saying the RAID check reuses the "STScript.QuickBatchPass" key: the key text must stay identical so the once-only tip still works.

No other file needs to change, because nothing outside this page depends on how these expressions are spelled. The tip texts, the `preTipsPanel` row handling and the `scriptSpecFlowLayoutPanel.Visible` switch are all left as they are. Afterwards I will do a quick search of the page to make sure no `(string)"` pattern is left behind.

There is no new logic to test, but existing behaviour is worth pinning down. A WriteToReport script opened from a non-device node should still hide the spec panel. A QuickBatchPass script should add its note only once, even when it includes a HardwareRAIDDetectionTest. The multipass note should still show when `passes()` is above 1 or the setting is on. Clicking the writable-media link should still launch the disk write test tool. Warning images should still load at both 24 and 48 sizes.